The cataloguing code in this form is hard to read and maintain. It is full of variables that are declared and never used, values assigned and then overwritten straight away, and try/catch blocks that only rethrow. Several of the `throw e;` rethrows also cut off the original stack trace. Data sets and strings have names like `ds1` to `ds4`, `connstr2` and `strNowtime` that say nothing about their contents. I want the code tidied so each name says what it holds and the dead code is gone. Behaviour must stay the same, and exceptions from failed SQL should reach callers with their full stack trace.

The code works, but a lot of it is noise. In `butSelect_Click`, `sql` is set to an empty string and then immediately assigned the query, so the two can become one declaration. In the part that moves rows from `MR_ON_LINE` into `mr_on_line_commit`, `insertsql` starts as `string.Empty` and later holds a DELETE, so the name is wrong for half its life. The discharge offset is a `TimeSpan` called `strNowtime`. It gets copied into a `dates` string that nothing reads, next to an unused `null_change_date`. I will rename the offset `sinceDischarge`, keep only its `.Days` use in the update, and call the insert/delete string `moveSql` with no initial value, since both paths assign it before use.

The wrappers are the part that matters most. The `PAT_VISIT` update is wrapped in a try/catch that just says `throw;`, which does nothing. The three `ExcuteDBSql("HISConnect", ...)` calls for diagnoses and operations are each wrapped in a catch that does `throw e;`, which resets the stack trace. `ExcuteDBSql` already logs the failing SQL through `ExceptionLoger` and rethrows. Calling it directly therefore keeps the logging and lets the exception propagate unchanged. I am not touching the `throw e;` inside `ExcuteDBSql` itself. That is a separate decision and outside this tidy-up, which is about the callers.

In the BAJK08 lookup, `strSql = string.Empty` sits right before a new assignment and can go. After the query by `COL0801`, the code reads `COL0801` and `COL0804` into `strKEY0801` and `strCOL0804`, and neither value is ever used. Removing those reads is a small behaviour change. If the result set lacked either column, the old code would throw at that line, and the new code will not. I should check the select around there. It probably returns those columns, so in practice nothing changes except two fewer lookups.

In the dictionary sync, `dataset` and `agrs` are allocated and never touched. The five result sets `ds` to `ds4` get names from the class codes they fill: `dsOccupation` for OCCUPATION, `dsAgency` for JG, `dsNation` for NATION, `dsRelation` for GX and `dsMarriage` for HY. I picked these names from the section comments and the class codes. Their bodies stay the same: delete the class, then insert rows from the matching `DMLB`. In `GetDBDataSet` and `ExcuteDBSql`, `connstr2` becomes `strConn`. In `ExcuteDBSql`, `strsql` becomes `strLogSql`, because it only holds the first 3000 characters passed to the exception logger. In `ExceptionLoger`, the catch binds `ex1` and assigns `strErr`, which is never read. An unnamed `catch (Exception)` with an empty body says the same thing honestly. The function still returns `resultBool` as false on failure.

Every change stays inside this file and private helpers keep their signatures, so no other code needs updating. I will still search the project for any reflection or designer reference to the renamed locals, though locals should not have any. The SQL text built in each place must stay exactly the same, so I will compare the concatenations character by character after renaming.

For verification, a test or manual run should confirm that cataloguing a record moves its online rows only when the commit table has none, and always deletes them from `MR_ON_LINE`. It should check that `PAPER_MR_OFFSET_DAYS` still gets the whole-day difference from the discharge date. It should also force a failing HIS statement and confirm the exception reaches the caller with its original stack trace and that the SQL is still logged. Finally, it should check that each dictionary class is rebuilt from its own `DMLB` code.